Reports such as the DIRF-by-beneficiary report and the bank reconciliation report are printed directly through their process's Imprimir(), not through the queue. The tests have no way to check what those reports actually render. Tests should be able to export such a report to PDF and assert on its text, the same way they already can for queued reports.

The test suite already reads PDF text for reports that go through the queue, via Fila.Pdf on the result of Fila.Executar. RelDirfProcess and RelatorioConciliacaoProcess are called directly through Imprimir(), though. Imprimir() returns a plain object, so a test can't assert on the rendered content without repeating the cast and export steps each time. I'll add a small static Relatorio helper in ObteRa.Tests with a single Pdf(object) method, which keeps the new tests as short as the queue-based ones. It asserts the object is a Stimulsoft StiReport and exports it with SyvaVia.StimulReportProcess.ExportaPdf. It then decodes the bytes as ISO-8859-1 so that every byte maps to one character and nothing is lost. Finally it checks the result begins with "%PDF" and returns the text.

If the returned object is the wrong type, Assert.IsType fails the test clearly instead of throwing a cast error. I'm assuming ExportaPdf writes plain enough text for substring checks, probably as Fila.Pdf already relies on. The new RelatoriosTests should pin the rendered lines, such as "Ano 2025: Joao da Silva 48000,00" and "Tarifa bancaria -12,50", and also the stored-procedure parameters recorded by Ambiente.